The clipboard copy routine for UltraGrid keeps a running counter named as if it counted rows. In fact it counts every selected cell stored in the cell-data array. The copy code also groups cells by row, so the wrong name makes that code easy to misread. The paste path has its own clutter: it casts values that already have the target type. I want the copy counter to say what it counts and the redundant casts gone, so the copy and paste code reads truthfully. Copy and paste behaviour must stay exactly as it is.

In CopyFromGrid, a local long starts at zero and goes up by one each time a clsCellData entry is written into oCellData. That happens in two places. One is the loop over ugGrid.Selected.Cells. The other is a second nested loop that walks individual cells, each tagged with cell.Row.Index. In both loops the value is the next free slot in the array and ends as the number of cells collected. It never counts rows, yet it is called intRowCount.

The name matters because the code after it really does work per row. The comment there explains that the cells are sorted so each source row's cells come out together in column order, and that the clipboard text is rebuilt one row at a time. Anyone reading that part sees intRowCount and will reasonably assume it bounds a row loop, not a cell array. That is exactly where an off-by-something bug would come from. So I rename it to intCellCount everywhere it is used.

The counter is declared once at the top and shared by both branches. The rename therefore has to cover the declaration and every indexer, assignment, min/max comparison and increment in both loops. I also need to check any use after the loops, such as the sort or the row rebuild, which probably rely on the final count. Because the old identifier disappears completely, the compiler will flag any place I miss. I rename rather than adding a separate row counter because nothing here needs a row count. The row grouping comes from rowIndex on each entry, not from a tally.

On the paste side, clipString is already declared as string, so casting it to string before UTF8.GetBytes does nothing. StreamReader's constructor takes a Stream, and ms holds a MemoryStream, so the cast to Stream adds nothing either. I drop both casts. I leave the rest of that block alone, including how the memory stream is sized and written from the byte array and how the position is reset. The same kind of tidy-up is going on in other parts of the solution, where redundant casts and misleading local names are being cleaned up. I keep this file to the same scope: no control-flow change.

Since this is meant to be behaviour-neutral, the edge cases are the ones the code already has. An empty selection never reaches the min/max comparison, and the comment on intMinCol's long.MaxValue start relies on that. DBNull cells still get an entry with null Text, keep their slot and still advance the counter. Int32 cells with a ValueList still copy the display text. None of these paths change; only the name of the index changes. I make sure I don't touch any switch case or null check while doing the replacement.

A test should pin the clipboard output before and after. It should select cells spread over several rows and non-adjacent columns, including column groups, DBNull values and a ValueList-backed integer column, then compare the produced tab-delimited text with what the current build produces. For paste, it should put a tab-delimited string, including non-ASCII characters, on the clipboard, paste at an active cell, and check that the grid values match the current behaviour. That confirms removing the casts did not change the encoding or the stream handling.